The push notification code in the Android main activity and the notification permission service repeat the same magic values as bare literals: the "PushNotificationPermission" preference key, the "carecompanion_notifications" channel id, and the permission request code 1001. These two places must agree, and a typo or a change to only one of them would silently break permission tracking or registration. The values should be defined once, in the shared push notification config both sides already use, without changing their current values. Small cleanups nearby are also welcome: an unused local in the notification-received handler, and a raw numeric SDK level check.

Right now the main activity reads and writes the permission flag under the literal "PushNotificationPermission" in several places. It checks the flag in the startup path before calling RegisterForRemoteNotifications and in OnResume to detect a stored denial that has since become enabled, and it sets the flag in OnRequestPermissionsResult to record a grant or denial. The permission service writes the same key in its own paths. OnRequestPermissionsResult also filters on requestCode == 1001, and a comment there warns that 1001 must match wherever the permission is requested. The service passes 1001 to ActivityCompat.RequestPermissions. The channel is created with the literal "carecompanion_notifications", while its name and description already come from PushNotificationsConfig.

The risk is plain duplication across files. Nothing ties the two 1001s or the many copies of the key string together except a comment. Nothing checks that they stay in sync. A mismatch would not fail to compile. The result would just be ignored, or the OnResume transition logic would read a key that nothing writes.

PushNotificationsConfig already exists and already holds ChannelName and ChannelDescription. So I'll add PushNotificationPermissionKey, ChannelId and NotificationRequestCode to it rather than create a second constants holder. Both files then refer to the same members. The service needs a using for EvneTro.Constants, which is probably where the config type lives, and I should confirm that. I could have wrapped preference access in a helper, but that changes behaviour surface for what is meant to be a pure rename of literals. Constants keep every call site doing exactly what it does today. With the constant in place, the comment near the request-code check can describe the rule instead of quoting 1001.

The values themselves must not change. The preference key has to stay "PushNotificationPermission", or existing installs lose their stored choice. That would matter because a missing key deliberately means "no choice recorded", and both OnResume and the service skip re-registration in that case. The channel id must stay "carecompanion_notifications". As the comment notes, importance can't be raised once a channel exists, and a new id would create a second channel and leave the user's settings on the old one. The request code only needs to match between the requester and the handler, but keeping 1001 avoids any surprise.

Two small tidy-ups fit here. The NotificationReceived handler assigns args?.Notification to a local it never uses, so I'll drop that line and leave the handler empty. The API 33 check casts Build.VERSION.SdkInt to int and compares with 33 behind a comment. Comparing against BuildVersionCodes.Tiramisu says the same thing directly and removes the comment's job. The comparison stays >= and still also requires Platform.CurrentActivity to be non-null. I should also search the rest of the project for any remaining copies of these literals, since other files change alongside this one.

For tests, I'd pin the constant values to the exact current strings and number, so a later edit can't quietly migrate users to a new key or channel. It's also worth covering the flow where a permission result arriving with NotificationRequestCode sets the flag to true on a single granted result and false otherwise. And OnResume should register only when the key exists, is false, and notifications are now enabled.